The vehicle controller script is hard to read because several local variables have unclear or misspelled names. Examples are `chais` for the seat object name being built, `seatSctipt` for the seat controller, `chist` and `icheck` for a seat GameObject, and `RdelPlayer` for the player who just disconnected. Anyone maintaining the seating, unseating and disconnect handling has to stop and work out what each one means. These locals should get clear, descriptive names that say what they hold. Behaviour must stay exactly the same: the same seats are found, the same remote calls are made, and the same objects are destroyed.

The class builds its seat list at setup. For each index it makes a name from "chair", a zero when the index is below 10, and then the index. It looks that name up under `vessel.transform` and stores the seat as free in `Liste_seats_libres`. In the network handlers it gets a `VesselSeatController` from `Liste_seats`. For a remote user it calls `OnSeat_passager_remote`. For the local user, whose id equals `StaticSwitches.sfs_id`, it starts the `attribuer_siege` coroutine. On release it calls `OffSeat_remote` for users other than the local one. `detacher_joueurs_sieges` walks the seats and checks `seatBusy`. The user-disconnect handler finds the GameObject named "remote_" plus the id and covers two cases. If the vessel is under that player, the departing user was the pilot. If that player is under the vessel, the departing user was a passenger.

Nothing here is broken in logic. The trouble is naming. `chais` gives no hint that it is a child name. `seatSctipt` is a typo for "script". `chist` and `icheck` are vague. `RdelPlayer` is hard to read. Because of this, the disconnect handler in particular asks the reader to hold abbreviations in mind while following two nested `IsChildOf` checks that point in opposite directions.

I'll rename them as follows. `chais` becomes `nom_chair`, which stays in the file's mixed French/English style. `seatSctipt` becomes `seatScript` in both places it appears. `chist` and `icheck` become `seat`. `RdelPlayer` becomes `deconnectedPlayer`, matching the existing `deconnectedUser` so the pair reads together. I'm choosing plain local renames over restructuring, for example pulling the seat lookup into a helper or merging the two disconnect loops. The goal is readability with zero change in behaviour, and a refactor would raise the risk in network code that is hard to test. All of these names are local to their method or block, so no other file needs to change. The only public method here, `detacher_joueurs_sieges`, keeps its signature.

I need to check for shadowing. The new `seat` inside the disconnect loops and in `detacher_joueurs_sieges` must not clash with a field or another local in the same scope. In the disconnect handler there are two separate `for` loops, each declaring `seat` in its own block, and that is legal in C#. `seatScript` is declared in two different case blocks of the extension-response handler. That is fine only if each sits in its own braces, and the old `seatSctipt` already compiled that way, so the scoping is unchanged. Every use has to be renamed consistently. A missed reference would be a compile error rather than a silent bug, which makes this fairly low-risk. I still have to catch the `Destroy(RdelPlayer)` call and the four `IsChildOf` conditions that refer to the player.

The string values must stay the same. Only the variable holding the chair name changes, so Find still looks up "chair00", "chair01" and so on. The "remote_" prefix and the SmartFox parameter keys such as "shipID" and "auto" are untouched. The French comments stay as they are.

For testing, it is enough that the project compiles and one session shows the same behaviour. Seats should be found at startup. A remote player taking a seat should be attached. The local player should get a seat through the coroutine. Releasing a seat should detach the remote player. Disconnecting the pilot or a passenger should free the right seat, and in the passenger case the remote player object should be destroyed. Any change in these outcomes would mean a reference was mis-renamed.